When no 6DOF controller is connected, or the one found is not available, the controller animator freezes and every animation parameter keeps its last value. Developers testing in the editor without hardware need the keyboard and mouse to drive those parameters instead, so the animations can still be exercised.

Right now Update resolves m_Controller, choosing HVRController.m_RightController in one branch, and then always calls AnimationProcess. AnimationProcess returns at once if the controller is null or IsAvailable() is false, so nothing is written. That early return is the whole reason the animator goes dead without hardware. The class already has HandlerCtlByKeyCode, which drives the parameters from keyboard and mouse, but I haven't confirmed that anything calls it. I'll still want to check that its key bindings match what a tester would expect.

I'll make Update choose between the two. It calls HandlerCtlByKeyCode when the controller is null or unavailable, and AnimationProcess otherwise. I'm leaving the guard in AnimationProcess as a cheap safety net, since the controller can also become unavailable elsewhere. Its comment needs updating so it no longer claims the parameters just keep their values.

A test should check two things. With a null or unavailable controller, the keyboard input changes the parameters. With an available controller, only the controller drives them.